Players need to pick a character preset and confirm it, so the character takes on the preset's parts and colours while keeping any parts the preset leaves out. Eyes, nose, mouth and face decoration must update like every other part.

The loader fills its `sprites` dictionary by name, and most entries use bare identifiers. "FaceDeco", "Eyes", "Nose" and "Mouth" are registered from plain `faceDeco`, `eyes`, `nose` and `mouth`. Those names are also natural names for the part data that preset dressing works with, since `CharacterData` carries `Eyes`, `FaceDeco`, `Nose` and `Mouth`. This is a partial class, so I probably have a same-named local or parameter in scope in this method, or will have one once the loading path grows. A bare name would then bind to that instead of the member renderer, and the dictionary would hand back the wrong object under those keys.

I qualify these four with `this.` so they always mean the class members, whatever is declared locally. Renaming the locals would also work but touches more code. I leave the others, such as `earringsFront` and `hairFront`, bare. They still need a check for the same kind of collision. A test should assert that after loading, each of these keys maps to the member object, and that confirming a preset changes the face parts.